On the History page, unticking the check box of the "to" date picker (or the "from" picker) does not always clear that date bound. Under Mono, ticking or unticking the box by mouse click or space bar raises no value-changed notification. The filter therefore keeps the old date, and the grid goes on hiding events even though the user has turned the bound off. When a picker's box is unticked, every event in that range should show again.

Right now the filter's date bounds only follow the pickers through OnFromPicker_ValueChanged and OnToPicker_ValueChanged. .NET raises ValueChanged when a picker's check box is toggled, but Mono does not, whether the toggle comes from a click or the space bar. On Mono, the filter's DateStart or DateEnd stays at the last value even when the picker is unchecked. I can't rely on CheckedChanged-style events either, so I'll hook MouseUp and KeyUp on both pickers to one handler. That handler compares each picker's Checked state with its bound. An unbounded start is DateTime.MinValue and an unbounded end is DateTime.MaxValue. If Checked equals "bound is unset", the two disagree, and I call the matching ValueChanged handler to resync. Checking for a mismatch instead of always re-running avoids redundant refilters on ordinary clicks. On .NET, where ValueChanged already fired, it becomes a no-op. The handler goes in the page's code file, and the wiring goes in the designer's InitializeComponent.

The test loads a DeviceHistory with three events and ticks the toPicker by calling Control's protected OnMouseDown and OnMouseUp through reflection. The click lands near the left edge at mid-height, where the check box sits. The test then moves the value a day back and expects zero rows. Unticking the box must leave Checked false and bring all three rows back.